The native interop calls in the IIS SSL certificate service are hard to read. Initialize and the certificate fetch receive their output into variables named ptr, bma and Num, plus stateCode and stateCodeNum. Nothing says which buffer holds a message, which holds PFX bytes, or which integer is a length. Both methods also allocate one-byte arrays that are thrown away straight after. I want these variables to have names that say what they carry. Behaviour must stay exactly the same: the same native calls, the same state-code checks, the same PFX file written.

Right now the Initialize path passes an IntPtr called ptr and an int called Num by ref to SslCertSrvCpp.Initialize. It copies the result into bma through IntPtrToByteArray and decodes that with Encoding.Default. Anything other than StateCode.Succeed is thrown as an exception. The certificate method follows the same pattern with a second pair, stateCode and stateCodeNum. It checks the state code first, then turns ptr/Num into bma and writes bma to PfxPath with FileStream.Write(bma, 0, Num). The two methods reuse the same names for different things: a text message in one, raw PFX bytes in the other. That makes it easy to mix them up. The `new byte[1]` initializers are dead, because each one is overwritten before it is read.

The fix is purely a rename plus scoping. In Initialize, ptr/Num become msg/msgLen. In the certificate method they become pfx/pfxLen, and stateCodeNum becomes stateCodeLen. The byte arrays are declared where they are first assigned: msgBytes, stateCodeArray and pfxBytes. I am not wrapping the pointer-plus-length pattern in a helper or changing the P/Invoke signatures. That would touch the native contract and every other call site, and the point here is readability with no change in behaviour. Renaming the ref locals does not affect marshalling, because the declarations in SslCertSrvCpp bind by position and type, not by local name.

The one thing I must be careful with is the write. It has to keep using the same length that came back from GetCertificate. So it becomes stm.Write(pfxBytes, 0, pfxLen), and that still depends on IntPtrToByteArray returning at least pfxLen bytes, exactly as before. I also keep the order: the state code is decoded and checked before the PFX bytes are copied. That way a failure still throws before any file is created. The `new IntPtr()` initial values stay as they are. So do the comments about ANSI decoding and about FileMode.Create overwriting an earlier PFX, since both still describe the code accurately.

Other methods in this file probably use the same ptr/bma/Num idiom. This change only covers these two. If other methods use it, they would be follow-ups, not required for correctness, since every name is local to its method. No other files need to change.

For tests, it is enough to confirm that nothing observable has moved. Initialize should still throw with the native message text when that message is not StateCode.Succeed. GetCertificate should still throw with the state-code text on failure, without creating the .pfx file. On success, the file at PfxPath should contain exactly the pfxLen bytes the native layer returned. A byte-for-byte comparison against a PFX produced by the current build would pin that down.